The game can crash in two places. One is when a shot hit removes or adds entries in the shot list during the enemy/player shot-hit check. The other is when the player falls through a pit below the map while holding Up, and the ladder lookup reads outside the map. Both should be handled without a crash.

In EnemyAndPlayerShotHit I iterate ShotState.List directly with ForEach. A hit callback can probably remove the shot or spawn a new one. List.ForEach throws when the list is modified mid-iteration. I could switch to a reverse index loop or collect removals for afterwards, but the callbacks may both add and remove. So iterating over a ToList() snapshot is the simplest fix and matches what I'm doing for the item, enemy and shot loops elsewhere. One thing the snapshot changes: a shot removed earlier in the same pass is still visited. That is probably acceptable, but it is worth a look.

In the Up-key handling I index back[...] with the mass coordinates of the body. After falling into a pit, those coordinates can lie below the map, and the lookup goes out of range. I return early when CharaMapEndCheck reports the position is past the map edge, before the ladder property is read. Tests should pin down two cases: holding Up while falling out of the map must not throw, and a shot hit that changes the list must not throw.